The `Set` method on this interface element takes a parameter called `teamTypeEnemy`, but it receives whichever team the slot belongs to, friendly or enemy. The misleading name makes the reveal-or-hide logic and the background colouring hard to follow. The method should keep its behaviour exactly and name the parameter for what it really is.

Right now `Set` stores the third argument in `TeamType` and compares it with `InterfaceManager.Instance.Character.Info.TeamType` to decide whether to show the hero's `IconFullEnable` or the enemy icon. It also uses that argument to choose `ColorBlueTeam` or `ColorRedTeam` for `_imageBackground`. So the value is just the slot's team, and calling it `teamTypeEnemy` suggests it is always the enemy team. A reader could easily think the equality check is inverted. I'm renaming it to `teamType` to match the property it fills.

There is a small trap: a parameter named `teamType` next to a property named `TeamType` and the enum `TeamType`. The enum comparison `TeamType.Blue` still resolves to the enum member, and the parameter differs in case, so nothing is shadowed. It's a pure rename with no behaviour change. C# callers that pass arguments by position are unaffected. Any caller that passes the argument by name as `teamTypeEnemy:` would need updating, and that still needs a look. A test only has to confirm that icon and colour selection stay the same for both own-team and other-team slots.